The settings test suite contains a test that checks how time modifiers combine, which is not a settings concern. It relies on global time state, so its result can depend on which tests ran first. Take it out so the suite covers only settings behaviour.

TimeRunsAtTheProductOfItsRequestersScalesAndEachRemovesOnlyItsOwn exercises TimeManager.AddTimeModifier and RemoveTimeModifier and asserts directly on Time.timeScale. That value, and probably the modifier registry behind it, are process-wide. So the test assumes no other requester is active when it starts. If any earlier test leaves a modifier registered, the first expectation of 0 might still hold, but the later 0.25, 0.5 and 1 checks would not. The reverse can happen too: if one of its own assertions fails partway, the "stop" or "slow" modifier stays registered and can change the timescale for whatever runs next. It also sits among tests about settings and cheats, where it does not belong.

I am deleting it rather than adding setup and teardown that reset TimeManager. Nothing in this class owns that state, and resetting it here would hide the coupling instead of removing it. The neighbouring tests, such as CheatsScaleOrReplaceTheDamageAHitboxTakes, stay as they are. If the behaviour where scales multiply, each requester removes only its own entry, and re-adding replaces the old scale is still wanted, it should be covered in a test dedicated to TimeManager that isolates global time. That test should pin down the same sequence of scales and check that time returns to 1 once every modifier is removed.